In the single-line timesheet edit dialog, the seven day boxes (Monday to Sunday) only react when the user leaves them, so nothing updates while a number is being typed and keys pressed in them get no special handling. A client, job or WIP code typed into its combo is not checked before focus moves on, and a chosen code is not followed up. Clicking the Client, Job, WIP or Activity caption does nothing. The dialog should behave like the main timesheet grid: live feedback while typing, checked codes, and caption clicks that open the matching lookup.

Right now the form's setup hooks each of txt_UnitsMon through txt_UnitsSun only to its own Leave handler. There is no TextChanged or KeyDown wiring on those boxes, no Validating or Validated wiring on cmb_Client, cmb_Job, cmb_WIP, cmb_Activity or cmb_Cost, and no Click wiring on lbl_Client, lbl_Job, lbl_WIP or lbl_Activity. So whatever the dialog does with a day's units happens only on leaving the box. A code typed into a combo is taken as it stands, and the captions are plain text. The behaviour users want exists on the grid timesheet, and this dialog is meant to be the one-row version of it.

I mean to wire the new events next to the existing Leave hookups, in the same block where the form sets its handlers. All seven day boxes share one TextChanged handler and one KeyDown handler rather than seven copies each, because the work is the same for every day and the handler can tell from the sender which box fired. The existing per-day Leave handlers stay as they are, so leaving a box still does what it does today. Client, job and WIP share one Validating handler. Client gets its own Validated handler, because choosing a client probably has to narrow or reset the job list. Job, WIP, Activity and Cost share one Validated handler. Each caption opens its own lookup, since each one searches a different list.

The handler methods themselves still need writing in the code-behind. That includes ComboValidating, ClientValidated, ComboValidated, txt_Units_TextChanged, txt_Units_KeyDown and the four Open…Lookup methods. The Validating handler must be careful with Cancel. An empty combo should probably be allowed, so the user can still reach Cancel or clear a field. Only a non-empty code that isn't found should be refused. TextChanged fires during load as well, and again when Leave reformats a value, so the handler must cope with text that is partly typed or not yet a number and must not recurse. KeyDown should pass on any key it doesn't handle.

A test should open this dialog and type into a day box. It should check that the form reacts before the box is left. It should also confirm that an unknown client code blocks leaving the combo while a blank one does not, and that clicking each caption raises the matching lookup. The test helpers already include a private OnKeyDown invoke for F3, and a Click helper that calls OnClick can sit beside it, so those pieces can probably be reused here.